Adding win points without showing them can push WinRate past the amount a rank needs, leaving an overflowing value in the interaction data. It should stop at that per-rank amount. Also, if reading the save file fails, the file should not stay open.

WinRateIncreaseAndNoDisplay only adds value to WinRate and never checks it against EveryRankDeltaWinpoint, the per-rank amount set elsewhere in the class. Repeated silent gains can therefore leave WinRate above what a rank needs, and any later logic or saved state sees that inflated number. I will cap it right after the addition: if WinRate is greater than EveryRankDeltaWinpoint, set it to EveryRankDeltaWinpoint. A value exactly equal stays as it is. The display variant of this method may need the same cap, but I still need to check it rather than assume. A test should add more than the remaining gap and assert that WinRate equals EveryRankDeltaWinpoint, then add a smaller amount and assert a plain sum.

In the load path the FileStream from File.Open is only closed after Deserialize succeeds. If deserialization throws, the handle stays open. Declaring it with using disposes it on every exit. The existing Close call can stay, because disposing an already closed stream does no harm. The subject save loader has the same pattern and gets the same fix.